The code in the serial-port configuration form is hard to read. Almost every handler and helper ends with a call that keeps the form object alive, even though nothing needs it. Several private bool methods, and the Dispose override's parameter, carry interop marshalling attributes although nothing here is called across a native boundary. That leaves a using directive that exists only for those attributes. This noise hides what the methods actually do and makes future edits error-prone. Please strip it out. The form's behaviour, the serial communication and the dispose handling must stay exactly as they are.

Right now the form's instance methods close with System.GC.KeepAlive(this). That covers the combo-box handler cbEquipo_SelectedIndexChanged, the button and timer handlers (btnSignal_Click, btnEscribir_Click, timer1_Tick, tmrRx_Tick, tmrTx_Tick, btnG24_Click, tabPage2_Leave) and helpers such as WriteLineSerialConExceptions and ComprobarPuertoSerie. ReadLineSerialConExceptions repeats the call before each of its three returns. Separately, WriteLineSerialConExceptions and ComprobarPuertoSerie carry a return-value MarshalAs(UnmanagedType.U1), and Dispose declares its bool A_0 parameter with the same attribute. Those attributes are the only reason the System.Runtime.InteropServices using is there.

None of this does anything useful. KeepAlive(this) inside an instance method of a live Form is meaningless. The form is rooted by the message loop and by its own controls' event subscriptions while these handlers run, so the call only extends a lifetime that is already guaranteed. MarshalAs matters only when a value crosses an interop boundary. These are private managed methods and a managed override, so the CLR never consults the attribute. It is also unclear why Dispose's parameter carries it. Attributes on parameters don't take part in override matching, so dropping it leaves the override of Control.Dispose(bool) intact.

So the plan is deletion, not restructuring. I remove every KeepAlive(this) call, both return-value MarshalAs attributes and the parameter attribute on Dispose, and then the using directive that no longer has a purpose. I considered keeping the attributes for a possible future P/Invoke, but nothing here calls native code, and keeping them would preserve the confusion this task is about. I leave the HandleProcessCorruptedStateExceptions attribute on Dispose alone. It is written fully qualified through System.Runtime.ExceptionServices, so it doesn't depend on the removed using. Whether it belongs there is a separate question.

Control flow is the thing to watch. In WriteLineSerialConExceptions the KeepAlive sits after the try/catch and just before return true. The catch path already closes serialPort1 and returns false on its own, so both outcomes stay the same. In ReadLineSerialConExceptions each KeepAlive sits right before a return: the empty string on a failed Module1.MBChequearLRC check, the line itself, and the empty string in the catch. Dropping them leaves every return in place. Those returns are currently indented with spaces amid tabs, and I'll align them while there. ComprobarPuertoSerie computes ret from serialPort1.IsOpen after resetting Module1.bh and returns it unchanged. btnSalir_Click and tmrRx_Tick leave a stray blank line before the closing brace, which is harmless.

I still need to check that nothing else in this file relies on System.Runtime.InteropServices, such as Marshal, DllImport or StructLayout. A clean compile will settle that quickly, since no other file is involved. I'll also search for any remaining KeepAlive in the file so the cleanup is complete and not partial.

There is probably no automated test around this form. The check is therefore a successful build plus a manual pass over the paths touched. That means refreshing the port list, switching equipment so txtBaud changes to 115200 where expected, and reading and writing configuration against a board and against no board. The no-board case should still show "La placa no responde.". I'll also start and stop the signal timer and confirm the button text toggles to "DETENER", use the terminal tab with tmrTx and tmrRx, and close the form to exercise Dispose. Each should behave identically to today.